When an account or cargo editor sits in a grid cell, it only pushes the picked name into the row, and only if the cell's field is text. Cells whose field holds an id or an account record stay stale until the popup closes. Picking an account also leaves the previously held denominator in place. The row should show the pick in whatever form its field holds, and a stale denominator should not carry over to a new account.

Today the account editor's take routine sets EditValue, AccountId and Account, then calls PostToCell with only the name. PostToCell writes that name only when the bound property is a writable string, so id or record-bound columns get nothing until the popup posts on close. AccountDenominatorIdProperty also keeps whatever it held for the previous account, which no longer fits. I could add separate post helpers per field type, but one shared PostToCell that gets both id and name keeps the account and cargo editors alike. It would write the name into strings, the id into int? fields (or int when the id is non-null), and for a type with a nullable Id, a string Name and a parameterless constructor, it would build a fresh instance, also setting AccountId when present.

So the cargo editor's call changes to pass the id too. Here I clear the denominator to null alongside the other values. Edge cases: a plain int field must be skipped when the id is null, and read-only or missing properties are left alone. Tests should pin a string cell, an int? cell, an account-record cell (Id and AccountId both set), an int cell with a null id untouched, and a cleared denominator after taking a new account.